The test project has several private copies of the same reflection helpers. DesktopTests, the OCR tests, SearchTests and the dialog tests each have their own way to call a private method or read a private field. App also has one of its own. The copies differ in small ways. Some only find instance members, some only non-public ones, and only the DesktopTests copy can reach static members by taking a Type as the target. I want one shared way to reach private and static members from any test class, so a fix or extension to it applies everywhere and new tests don't grow another copy.

Right now DesktopTests defines its own Invoke and Field along with an Any binding mask. Those helpers accept either an instance or a Type, and pass null as the target when given a Type. That is how Mci calls the static mciSendString on Main, and how the tests read the static m_RSDictProcess on CFileControls. The shared helpers on App are narrower. App.Invoke calls target.GetType() with Instance | Public | NonPublic, and App.Field<T> does the same. So the static cases cannot move to App as it stands. That mismatch is probably why each test class kept its own copy.

The fix is to widen the App helpers rather than leave the DesktopTests pair as a second shared API. App gets the Any mask, which covers Public, NonPublic, Instance and Static, and both helpers treat a Type target as a static lookup with a null receiver. Every existing instance call keeps working, because adding Static and Public to the mask only broadens the lookup. One edge case needs a look. GetMethod with the wider flags could hit an AmbiguousMatchException where a name is overloaded across static and instance members, or across public and private ones. The handlers used here, like ToolBarBtn_Clicked, timer_Main_Tick and the mouse handlers, are probably single definitions, but that is worth checking. Field<T> is generic, and the DesktopTests callers only need a value, so they use Field<object> and cast to Process where needed.

In DesktopTests the local helpers and the Any constant go away, and each call becomes App.Invoke or App.Field<object>. The same cleanup applies to the OCR tests and to SearchTests, whose Get<T> maps directly onto App.Field<T>. The dialog tests' Dlg class also carries When and C<T>, so those move onto App too, and its Invoke is dropped. Once nothing references BindingFlags, some using System.Reflection directives may become unused. Other call sites in files I haven't touched yet still need a look.

For testing, the existing tests serve as the check, since they already exercise both paths. Mci goes through a Type target to a static extern, and the RunRSDict test reads a static field and asserts Assert.Same on the second call. Instance-handler calls like OCR_Clicked, FileNew_Clicked and webBrowser_Navigating should behave exactly as before. If any of them now throws an ambiguity error, the wider flags are the cause.